The Chapter 2 panel tests stop at the eight-button puzzle. Nothing covers the next two obelisk panels: the rover key panel, where the spare key from the eight buttons' cubby is inserted and the nut screwed down to open a turning gem door, and the person key panel, which takes that gem and then needs its sliders and frame moved. A regression in either would go unnoticed until someone played through by hand. I want a playthrough test that goes from the raised obelisk through both panels and checks that each reaches its unsolved state and then its solved state.

The test class already has scripted input sequences such as obeliskRaised, fourKey, ruzzleHack and octagon, plus the EightButtons helper that taps the eight buttons in order. The existing fact finishes by asserting ObeliskEightButtonPuzzle is Solved after tapping 1 through 8. That is where play now stops, so the rover key and person key panels that follow are never reached in a test.

I'll add two static script arrays next to the others, each with a short comment saying what it does in game terms. roverKey pinches out, swipes the Ruzzle2Puzzle view right, double-taps into the eight-button view to collect "Spare_Key_for_hidden_place 1", pinches out again, enters ObeliskRoverKeyPuzzle View, drags RoverKeyPuzzleDoorKey to its correct location, drags RoverKeyPuzzle/Nut to 551,1500, then taps Panel5Key to take the gem. personKey pinches out, swipes "9-Button Puzzle" left, enters ObeliskPersonKeyPuzzle View, drags Gem_BluePink onto "Panel5Key Correct Location", then drags the horizontal slider, the vertical slider and the frame. The coordinates are drag targets I expect to land past each slider's threshold. They probably need checking against the scene if the layout moves.

I'll write one new fact rather than extending the eight-button test, so a failure points at the right stage. It replays the full prefix, then splits each script at the point before the deciding action. roverKey is cut at 15 entries, just before the nut drag. At that point GetRotatingGemDoorOpen must still be false, because only the key has gone in. After the rest of roverKey, ObeliskRoverKeyPuzzle must be Solved. personKey is cut at 12 entries, after the gem is inserted and both bars' sliders are pulled but before the frame is slid. ObeliskPersonKeyPuzzle must not be Solved there, and must be Solved after the frame drag. Splitting with Take and Skip keeps each script as one readable unit and still pins down which action triggers each state change.

The test depends on GetRotatingGemDoorOpen and Solved existing on those puzzle types, and on the object names used in the scripts. I need to confirm each one in the scene and the puzzle classes before relying on it. The test does not show that the gem taken from the rover panel is the one the person panel accepts. The false assertions matter as much as the true ones. Without them, a panel that solved itself too early would still pass.